A player with no weapon equipped hits a null reference whenever they aim and press fire, and again when they release it. Firing with nothing equipped should simply do nothing: no exception, and no ammo spent from the inventory.

In the shooting update of PlayerAimingAndShooting, a fire press while aiming leads to currentWeaponInterface.StartShooting(currentAimDirection, this.gameObject). A release after a frame of shooting clears shootingLastFrame and calls currentWeaponInterface.StopShooting(). Neither call checks the interface. When no weapon is assigned, which is probably how the test clears "currentWeapon", the interface is null and both paths throw. I want to guard each call site rather than return early from the whole method. That way the aiming and shootingLastFrame bookkeeping still runs, and the release branch still resets the flag even with no weapon. How the interface is derived from currentWeapon still needs a look, but a null check at the point of use covers any gap.

The test should start a scene with currentWeapon set to null before the first frame. Play.Start needs a setUp hook for that. Then it holds Fire2 and presses Fire1 for two frames, releases Fire1, runs one more frame, and asserts that assaultAmmo is still 100.